The fillet-repair diagnostics and their neighbouring error paths are full of explicit `(object)` casts on every argument passed to `string.Format`, including the elements of an `object[]` initializer. The casts do nothing, because the compiler already boxes these values, and they make long exception-message lines hard to read and review. The aim is to strip this noise from these message-building sites so they read like ordinary C#. It is a readability cleanup that is part of a wider sweep across the codebase, and every message must keep exactly its current text and formatting.

Right now the fillet-failure paths in this class build their messages with `string.Format(StringTable.X(), (object)a, (object)b)`. That pattern shows up in the catch block that wraps the fillet call, in the empty-results branch that also adds `list1` to `skippedEdges`, and in the per-edge description lambda, which fills an explicit `new object[4]` with `edgeIndex`, `radii[position]`, `edge1.GetLength()` and the joined adjacent-faces string. It also appears in the conflict scan that reports pairs whose point distance `num1` is below `num2`, the sum of their radii, and in the two `InvalidOperationException` throws about `faceIndex` in the interior-sample and offset logic. Each `(object)` cast is redundant. These format overloads take `object` parameters, so an `int` or `double` gets boxed implicitly, and the array initializer converts each element to `object` by itself.

The fix is simply to drop the casts. I could switch these calls to interpolated strings, but the format strings come from `StringTable` lookups rather than literals, so interpolation isn't an option without moving the templates. Keeping `string.Format` with the same table entries is the only change that provably keeps output identical. I'll also keep `new object[4] { ... }` in the edge description as it is, since removing it would change which overload gets resolved and that is more than the stated goal. The `(IEnumerable<int>)` casts on `skippedEdges.AddRange` and `string.Join<int>` are a different kind of noise, and I'll leave them alone here to keep this step narrow.

I need to watch for any case where dropping the cast changes overload resolution. For `string.Format(string, object)`, `(string, object, object)` and `(string, object, object, object)`, plain `int`/`double` arguments bind to the same overloads. Nothing here gets passed as a lone `object[]` that could be mistaken for a params array. `str` is already a string. `radii[index]` and `edgeIndices[index]` are numeric, so there's no ambiguity. Boxing behaviour stays the same, so allocations and formatting culture are unchanged. The messages still go through the current culture exactly as before.

The same sweep is happening in other files, for example the BrepAssembler hem check and the Flattening pair processor and corner code, where redundant `(object)`, `(FaceNode)` and delegate-type casts are being removed too. This file only needs the `(object)` part. Other call sites in this file outside these hunks probably need a look for stragglers.

For tests, a compile check is the main guard. Beyond that, a test that forces a fillet failure, or uses a face with no interior sample, should assert the exception message exactly as it reads today. That pins down that the `Dk`/`Dl`/`DM`/`DQ`/`DR`/`Dq` messages and the conflict descriptions keep their wording and number formatting.